The XML doc and inline comments on SetDataStatus describe failed checks as setting DataStatus to "Invalid" and never resetting to "Normal". The code actually assigns ErrorDataExist, and the resting state is NoUpdateData. The comments should use the real DataStatusTypes names so readers aren't misled.

SetDataStatus runs two checks. It requires Text to be 1 to 16 characters long; a null Text throws. It requires Value.CheckDataStatus() to pass. Either failure assigns DataStatusTypes.ErrorDataExist. The summary and the inline comments call this "Invalid" and speak of never resetting to "Normal". Neither name matches what is assigned here. They read like leftovers from older enum naming. The same drift appears in the notification classes, where comments say OutOfRangeData and Normal. The default there is NoUpdateData.

The behaviour is correct, so I only correct the wording. The summary, the length comment, the no-reset note and the Value comment should all say ErrorDataExist. The reset target becomes NoUpdateData, which is the default state used in the notification class. I'm not changing any logic. The "stays ErrorDataExist until reassigned" claim holds because nothing here assigns a non-error value. No test changes are needed, but existing tests should still show 16 characters passing and 17 or 0 being marked ErrorDataExist.